In the CAN control panel add-in, if a user opens the panel, closes it without ever asking for a graph, and then opens it again from the host, pressing Get Graph does not reliably bring up the graph window. It should show the graph just as it does on a fresh panel. The board's connect, start, stop and close flow should also be checked the way the host actually drives the panel, through the add-in with only that panel listening to the controller, rather than through a panel built on its own.

The panel test class currently has two tests covering the board's lifecycle. One builds a panel directly with NewPanel, connects to "DRIVEMONITOR", toggles RunOrStop to reach START and waits for tbRTSpeed to read above zero, then stops and disconnects, checking for DISCONNECT and "XXXX". The other opens the panel through CANControlPanelAddIn. Before calling addIn.Open, it clears the controller's OnStateChange and OnDirChange through reflection, then connects and closes the add-in the way the main window's exit does. Neither test reopens a panel that has been closed, and neither touches the graph window in that situation.

The problem I'm after is Get Graph after a close and reopen. The panel keeps a graphWindow form. When the panel is closed before any graph has been shown, that form probably gets torn down along with it, or ends up in a state where btnGetGraph_Click can no longer show it. When the host calls Show again, the user gets no graph, or possibly an error. I still need to look at how Panel handles its close and how the add-in's Show brings the panel back before I decide where the fix goes. Whatever I change, the graph window the panel created must outlive a close of the panel.

For the test, I'll read graphWindow right after the add-in opens the panel and keep a reference to that exact instance. Then I'll show the add-in, close the panel, show it again, invoke btnGetGraph_Click, and assert that the same form is not disposed and is visible. Holding the original instance matters. It rules out a fix that quietly creates a new window, since that would still leave the old one disposed, and a check on the original catches it. In the finally block I dispose the graph myself, because it is now expected to survive, and then disconnect.

Since two tests now open the panel through the add-in, I'll move the event clearing and the Open call into a small OpenAddIn helper. That way every add-in test starts with a panel that is the only listener on the controller. I'll also fold the standalone connect/start/stop test into the add-in closing test: connect, wait for STOP, run, wait for START and a positive speed, stop, wait for STOP, then close the add-in as the main window does. The old test relied on a panel the host never creates and left earlier subscribers on the controller. Keeping a separate add-in variant of it would repeat the connect and stop steps for little gain.

The state-driven checks still rely on WaitFor, because the controller reports state asynchronously. The message-box answering timer stays in the combined test because connecting can raise dialogs. The graph test doesn't connect, so it has no need for that timer. Both tests end in Disconnect(panel) so that Controller.Instance is left clean for the next test.